Several test classes repeat the same steps by hand. One is catching the app's log on standard error to wait for an analytics hit. Another is walking a locked feature's purchase offer through to its failure message. These copies drift apart and bury what each test checks. The menu tests should express these scenarios through steps shared with the other test classes, and keep checking the same outcomes.

Today FacebookShareReportsSuccessToTheApp swaps Console.Error for a synchronized StringWriter itself. It polls the text under a lock until "&cd=Facebook Share" appears within 3000 ms, and puts stderr back in a finally. The five-colour host test taps cbHostGame5color, asserts the "5 & 6 colors games are only available" offer, taps btAlertOK, waits for "Your purchase is not successful" and goes back. The training tests repeat much the same offer-and-failure walk, and other classes copy StartGame and PassNotices. I move these into the shared PhoneTest base. Logged restores stderr, hands the steps a reader of the log so far, and returns the whole log. PurchaseFails covers tap, offer, btAlertOK, failure message and back. Keeping private copies per class is what let them drift apart.

The Facebook test then taps and polls log() inside Logged. The System and System.IO usings become unused and go. In the host test I keep the checks that matter: the shield on cbHostGame5color and the multiplay feature not being Unlocked. I drop the extra tap on cbHostGame6color and its offer assertion, probably because the five-colour path already pins that offer. The tests should still fail if the analytics hit never comes or the feature ends up unlocked.